In the process monitor's startup code, the local that holds the exported logger factory service is named `settingsService`. That name suggests a settings service and misleads anyone reading or debugging startup. The variable should be named for what it actually holds, with startup behaviour left exactly as it is.

At startup, after composition is created, the code asks `SimpleComponentModelHelper.Instance.ExportProvider` for an `ILoggerFactoryServiceContract` with `GetExportedValueOrDefault`. The result is stored in a local called `settingsService`. It is then used once, null-conditionally, to call `ExportLoggerFactory(logLevel, _LOG_FILE_NAME)`. If that yields null, an exception saying "No logger factory is exported." is thrown. The type and the only use both concern logger factories, so `settingsService` is simply a wrong name. It probably came from copying similar lookup code.

I'll rename the local to `loggerFactoryService` and update its single use. I considered renaming the interface or inlining the lookup, but the former touches other code and the latter makes the null-handling line harder to read. The `?.` and the `?? throw` stay as they are, so a missing export still ends startup with the same exception. Nothing outside this method refers to the local, so no other changes are needed and there is no new behaviour to test.